When a Famix spec-3 model is imported, a method's LOC value ends up as its statement count, and the physical line count is lost. Methods need their own line-of-code metric, stored separately from the number of statements, so size figures come out right after import.

Right now the importer reads the method's "LOC" attribute and writes it into Metrics.NumberOfStatements. That mixes up two different quantities: a method's statement count is not its physical line count. I'll store LOC as a method metric through SetMetricValue, using the shared METHOD_LINES_OF_CODE constant. For that, the spec-3 metric definition list needs a method-layer "LOC" entry, "physical lines of code in method", Additive, Size dimension, default "0". It goes next to the other method-layer definitions like LC and BC. Without the definition, the value probably has no registered metric to attach to.

I'll probably also need to check that METHOD_LINES_OF_CODE resolves to "LOC" and not to a different key. I still need to look at where NumberOfStatements is filled now, since it no longer comes from LOC. A test should import a sample spec-3 file and assert that a method's "LOC" float value matches the file and that NumberOfStatements is kept separate from it.